When several threads log at once and one of them hits the size limit and starts a new file, some lines never reach any file, or a write fails outright. Every line written should end up in one of the log files, however the threads interleave with a rollover.

Both write paths, the plain message one and the formatted one, test writer.BaseStream.Length against setting.MaxFileSize before taking the lock. The lock is taken only to recheck and roll over. So a thread can read BaseStream just after another thread has called writer.Close() and before it has assigned the new StreamWriter. That read probably fails on a closed writer, and the line is lost. The double-checked pattern only stops two threads from both starting a file. It does not protect the unlocked first read. I will move the whole size check inside lock (this). The write that follows already takes the same lock, so one more lock per call costs little and is much simpler than trying to make the unlocked read safe. Both methods need the same fix.

The test should create a writer with a tiny limit, probably what CreateWriter(70) sets up, so that rollovers happen constantly. It runs four long-running tasks that each write 250 lines, disposes the writer, then counts the lines across every file in the 2026-12 folder and expects exactly 1000. The count would also catch lines lost when a new file overwrites an old one, because the rollover uses overwrite mode and relies on GetFileName always returning a name that has no file yet.